The import helpers in CYVIVO.Common.Import write domain types in a short form such as Domain.IRepository, Domain.EntityRepository and Domain.PersistenceStatus. Once a Domain namespace is introduced under CYVIVO.Common, those names may no longer point at the CYVIVO.Domain types, and the import code may stop building. Import behaviour itself should not change.

The import code sits in CYVIVO.Common.Import and refers to Domain.IRepository, Domain.EntityRepository and Domain.PersistenceStatus.New. Today those names resolve by walking outward through the enclosing namespaces until CYVIVO.Domain matches. C# tries the nearer CYVIVO.Common first, so adding a Domain namespace there means Domain.EntityRepository probably resolves to CYVIVO.Common.Domain, which has no such type. The result is a compile error, or worse, a silent rebinding. The logic itself is fine: rows are tried one by one, errors are gathered into one message, and a single id from GetDoubleKeyNextId is reused with a fractional counter.

I will write each reference in full as CYVIVO.Domain.X. That is explicit and easy to grep for. A global:: prefix would also work but adds noise, and a using alias would hide which Domain is meant. I will also add using CYVIVO.Domain for any unqualified uses. Other files under CYVIVO.Common.* that use the short Domain. form probably need the same fix and still need a look. The test to pin down is that the project compiles, that the as-cast to EntityRepository still yields a non-null repository, and that new entities without ids still get the sequenced ids.